On the keyword screen, clicking Select All does not visibly tick the keyword check boxes, so users cannot see what Delete All will remove. Select All should show every row as ticked. The tests also need to cover deleting only a hand-ticked keyword, and should check what the grid actually draws, not just the values behind it.

The Select All handler loops over dgvProjectKeyword and sets each row's first cell Value to the integer 1. The existing test already clicks Select All and then Delete All and expects zero rows, so the deletion path seems to accept 1 as selected. The problem is the display: the check box cell probably does not draw an int 1 as checked, so the boxes stay empty. Assigning true is the simplest fix. It matches what a user's click stores, and the deletion code still needs a look to confirm it reads true the same way it reads 1.

A test that only read Value back would not catch this, because 1 already passes such a check. So I compare what is drawn instead. I render the grid to a bitmap, take the pixels inside the check box cell at column 0, row 1 before Select All, and assert they are different afterwards. For a single tick I add a test helper that moves CurrentCell to the row, calls the cell's OnContentClick through reflection, ends the edit and returns the keyword. In the test I save "five" so there are three rows, tick row 1, delete, and expect two rows with that keyword gone. Only then do I run Select All and Delete All, which should leave zero rows. I'll also use the pixel helper in the home screen test, which checks that the second keyword row draws some dark pixels.